Dialogs that use the numeric range text box can read a value that is out of range or not a number. This happens when the user types something and confirms the dialog without the box ever losing focus. The range correction only runs on focus loss today. Dialogs need a way to apply the same correction on demand before they read the values, so saved settings always stay within the allowed range.

Today the LostFocus handler in the constructor holds the only copy of the focus-loss range logic. It parses Text with int.TryParse. If the number is above _max it writes _max, and if below _min it writes _min. Empty or non-numeric text falls back to _min. TextChanged also clamps on every change, but the comments suggest empty or partial input can still sit in the box. If a dialog's OK handler reads Text while the box still has focus, that correction never runs. The dialog can then get an empty string or something unparsable.

I'll move the body of the lambda unchanged into a public CheckParam method and have LostFocus call it, so there is one source of truth. Calling it from outside is idempotent: an in-range value is left alone, and writing Text to a clamped value just triggers the existing TextChanged path. I won't try to force a focus change from the dialog, because that is fragile. The dialogs that own these boxes still need a look, and they should call CheckParam on each box before reading. A test should check that CheckParam turns empty text into _min, turns too-large and too-small values into _max and _min, leaves in-range text untouched, and that LostFocus behaves exactly as before.